When Usp_Web_Set_Check_Insert hits a case where the procedure returns no shop, such as a NoBeacon result, the call fails as -80000 instead of reporting the real error code. The call should return the procedure's own code with shop_idx set to 0, so callers can see why the check-in failed.

Today the wrapper reads @shop_idx and guards it only with a null test. The provider gives DBNull for a NULL output parameter, so the guard lets it through and Convert.ToInt32 throws. The whole call then fails as -80000, and the procedure's ReturnCode, for example NoBeacon, is lost. The fix is to treat DBNull.Value the same as null and map it to 0, meaning "no shop." I am not going to catch the conversion exception instead, because that would also hide real type errors.

In the test, the NoBeacon case already checks the return code. I'll add a check that shop_idx comes back as 0, which pins down the DBNull path. The ShopStatusError and nonUser cases probably take the same path, but this one assertion covers the mapping. The nowDate line has its own NULL handling and I'm leaving it as it is.